Some code that reads the X range limits and validates the data sources has redundant casts to object on values that are already typed as object. They clutter the code and may draw analyzer warnings. The code should read cleanly with no change in behaviour.

The getters for the X minimum and maximum call ListItem2Double with cboXMin.SelectedValue or cboXMax.SelectedValue, each cast to object first. When there is no selected value, they fall back to converting the combo text through Convert.ToDateTime and clsDoubleConvert.Date2Double. The validation step also casts cboDataSource.SelectedValue to object before comparing it with cboDataSource2.SelectedValue when radIntegral2Curves is checked. SelectedValue on a combo box is already declared as object, so all three casts do nothing. ListItem2Double probably takes an object parameter, but I still need to confirm that.

The fix is simply to drop the casts. The equality test compares two object-typed expressions with or without the cast, so it stays a reference comparison and keeps its current meaning. Whether that comparison is the right one is a separate question and is not part of this cleanup. The only thing to check is that the code still compiles and resolves to the same ListItem2Double overload. A test should confirm that the X min/max values and the Valid04 uniqueness message behave exactly as they do now.